Radian-to-degree conversions throughout the codebase are written as the bare literal 57.29578f. Some carry explanatory comments and some do not. This makes the intent unclear and invites inconsistent or mistyped copies. Every such conversion should express its meaning directly and uniformly, with no change to behaviour.

In Pose, the angular-velocity integration scales angm by 57.29578f before passing it to Quaternion.AngleAxis. setJointAngle computes degs the same way, and angleToQuat multiplies the angle by the same literal. MotionGoalPoseOld and ControlSplineFromAnimation do it too, and there they rely on a comment to explain what the magic number means. Unity already provides Mathf.Rad2Deg, which names the conversion itself. I'll use that rather than introduce a project-local constant or helper, since a second name for the same value would just be another thing to keep in sync. Where the constant makes a comment like "Converts radians to degrees" redundant, I'll drop the comment. In Pose I'll keep the worked example, because it still adds information.

Mathf.Rad2Deg should probably equal the literal exactly as a float, so no numeric drift is expected. A quick test could still pin down that setJointAngle and angleToQuat produce the same rotations as before for a few sample angles. I also need to search the rest of the project for remaining 57.29578f literals, and for the reverse conversion, which is worth checking for consistency.